When the last chart deinitialises and the UI thread ends, Mono leaves the open clusters window undisposed and still subscribed. A later Init and Tick can then get stuck on a handler that belongs to a dead thread. The main window's shutdown should close its tool windows so that re-initialising works.

Today the main form's closing path hides the tray icon, unsubscribes Claster_Added and Claster_Removed, and clears Global.Window. It does nothing with the forms it owns. On .NET those owned forms go away with their owner, but on Mono they stay undisposed. A FormClasters window therefore keeps its own subscriptions after its UI thread has exited, and the next chart that adds a claster probably ends up invoking onto that ended thread. The test fixture's Dispose works around this by closing OwnedForms through OnUi, which hides the bug from every test instead of fixing it for users.

I'll close every form in OwnedForms inside the owner's shutdown, while still on the UI thread, and drop the fixture workaround so tests see the real behaviour. The new test opens FormClasters, calls Export.Deinit on the only chart, and checks that the UI thread joins within 10000 ms and that the form is disposed. It then checks that a fresh Init followed by a Tick both succeed, since a handler left behind would block or fail there.